Magic strings such as the "GUIBlocker" tag are hard-coded in several places, including GUIController's two raycast loops. A typo or a rename breaks the blocking silently. The tag should be defined once and referenced everywhere, so that it stays consistent across the codebase.

In GUIController, two methods raycast, sort the hits by distance, and walk them in order. Each stops at the first collider whose tag equals the literal "GUIBlocker", so buttons behind a blocker never receive input. The literal is duplicated in both loops. If someone misspells it or renames the tag in the editor, the comparison just never matches and nothing reports an error. I'm moving the literal to a shared constant on LayerNames, alongside the related tag and layer names. The same cleanup is happening elsewhere, for example with PlayerPrefs keys in DataManager, so this follows that pattern rather than adding a private const inside GUIController.

The constant's value has to stay exactly "GUIBlocker". Otherwise every blocker stops working, because the project's tag assignments still need to match it. I'm keeping the string equality check rather than switching to CompareTag so the behaviour doesn't change. Other scripts that compare against "GUIBlocker" probably exist and still need a look. A test should confirm that a blocker collider still stops button hits in both code paths.